Other code needs to build a course requirement widget's data with a plain name, an icon and a count, the same way the reward and club data elsewhere are filled. The requirement widget's data cannot hold these today, and the widget cannot be extended from another file.

Today WidgetCourseRequirement is a plain class. Its nested Data type carries an Icon of type AssetReferenceAtlasedSprite and a State of type WidgetCourseRequirement.Data.EIconState. Callers that probably fill it like the other data holders nearby use lowercase name, icon and count, and those members do not exist. I make the widget partial so that more of it can sit in another file. I add name, icon and count to Data as plain public fields, matching the style of OverviewStudentClub.Data.

I could instead reuse Icon and drop the lowercase icon. That would force every caller that uses icon to change, and their number still needs a look. So I keep both. The catch is that Icon and icon can hold different sprites. Whatever draws the widget needs to read one of them on purpose. Whether anything shows name and count yet also still needs a look.

A test should build a Data with name, icon and count set and check that the values come back unchanged. It should also check that Icon and State behave as before.